The country dropdown handlers pick the currency symbol by comparing the selected value against bare numbers 1 to 4. A reader can't tell which number is which country, and the same magic numbers are repeated across many admin pages. The checks should read as named countries.

In this handler the selected long? value is compared against 4 to set "£" and against 1, 2 and 3 to set "$". Only one page carries comments saying which is which (4 is UK, 1 Australia, 2 Canada, 3 USA). Everywhere else the mapping is implicit, and the same block is copied into many countryValChange-style handlers. I want each comparison to name its country through a CountriesEnum, cast to long so it still compares cleanly with the nullable value. That keeps the behaviour identical. A null or unknown value still matches nothing and leaves the symbol unset.

I could collapse the three "$" branches or build a lookup table. I'm keeping the structure as it is so this stays a pure readability change across every copy. The enum values must match the existing IDs exactly (UK 4, Australia 1, Canada 2, US 3), which probably means checking them against the Countries table. A test should pin that each ID maps to the same symbol as before, and that null leaves it empty.